When a gain-dice effect offers a die type that the general supply has run out of, it decides whether to offer it by checking whether the owner can discard a strength die. It should check for a die of the requested type. Today, a magic option can be hidden when it should be available, or offered when it should not be.

Today, when `GeneralSupply.FindDieAtLocation` finds no die of `dieCombo.DieType`, the code still adds the combo to `diceThatCanBeGained` with a null die. It does this if `FindDiscardableDice` returns any die that is strength and owned by the hero. That is correct only when the combo is a strength combo. For a magic combo with no magic left in the supply, the check looks at strength dice. The option then appears when the owner holds only strength dice. It stays hidden when the owner has a magic die to discard. The fix is to test `IsDieType(dieCombo.DieType.Value)` in place of `IsStrength()` and keep the owner check. I also fix the comments so they describe a die of that type.

A test should use a gain of exactly one from strength or magic, with all magic dice moved out of the supply. When the warrior holds magic dice, choosing the magic option should lead to a discard prompt and end with a magic 3 in the pool. When the warrior holds only strength dice, no selection should be offered. That last check assumes strength is still in the supply, which I should confirm.